In the Rechnung code, the pattern variable for an Aufteilungsprüfungsergebnis is misspelled "aufteilungsprüfungsprüfungsergebnis", with "prüfung" doubled. It appears in two branches and makes the code harder to read and search. Please give it the correct spelling, matching its type and the Rechnungsprüfungsergebnis branch next to it. Behaviour should stay exactly the same.

The file matches entities with pattern variables in two places. One is the branch that removes the related Prüfung from rechnung.PastPrüfungen. The other is the lookup that returns the owning Rechnung, either directly from a Rechnungsprüfungsergebnis or through context.Set<Rechnung>().Find on AufteilungRechnungId. In both places the Aufteilungsprüfungsergebnis variable has a duplicated "prüfung" in its name. The sibling variable rechnungsprüfungsergebnis simply lowercases its type name, so the obvious fix is to name this one aufteilungsprüfungsergebnis the same way. I'm not inventing a new short name, because following that existing convention keeps the two branches parallel.

The variables are locals scoped to their own if-branches, so renaming them can't collide with anything or affect callers. Each declaration has exactly one use, so four identifiers change and nothing else does. This fits the naming cleanups in the related files, where otherValue becomes recordValue and mk becomes requiredPermission. Existing behaviour tests are enough here. A compile and a run of whatever covers the PastPrüfungen removal and the Rechnung lookup for Aufteilungsprüfungsergebnis should confirm it.